When contact details fail validation, every error message comes back twice. For example, one badly formatted mobile number or one wrong city code gives a list with the same message repeated, and users see the warning duplicated on screen. Each failing check in the contact validation chain (mobile order, mobile/title pairing, mobile format, phone order, city codes, phone and fax numbers, code/phone pairing, website, email) should report its messages exactly once. The validation order, which check wins, and the overall pass or fail result should stay as they are.

The validation method runs a long else-if chain. Each step calls a checker such as objMobile.checkMobileOrdonnance, objMobile.IsValidMobileNunmber, objPhone.checkCodeNumber, objPhone.checkCodePhone, isMathWebSite or isMathEmail, and passes ListStrMess as an out argument. The first checker that returns false stops the chain, and its branch body then calls ListStrMess.AddRange(ListStrMess). By that point the out argument has already put the checker's messages into ListStrMess, so that call only appends the list to itself.

That self-append is the cause. List<T>.AddRange, when given the same instance, copies the current contents onto the end, so every message appears twice. It does not throw. Nothing is lost or corrupted, which is probably why this went unnoticed, but anything that shows ListStrMess to the user shows each entry doubled.

The fix is to drop the self-append from every failure branch and let the out argument be the only source of the messages. I could add a Distinct() call before returning, or collect into a separate local list, but both hide the real mistake and keep a pointless copy. A separate accumulator would only make sense if the intent were to gather errors from several checks. The chain cannot do that, because it stops at the first failure and each out call replaces the list anyway. So the empty branch bodies are the honest result. The condition calls still carry the side effect. I could restructure the chain, but this change is only about the duplication, so I leave its shape and order alone to keep the behaviour the same. The final else branch is outside this change.

One edge case: if a checker ever sets its out list to null when it fails, the old code would have thrown at the AddRange call. Now the null would simply flow back to the caller. I should look at the checkers to confirm they always assign a real list, and check that callers do not expect a non-null list in every case. I also want to check whether the checkers are expected to add to an existing list rather than replace it. They cannot, since out parameters must be assigned, so the one-message-set-per-failure behaviour is what callers already get, minus the copy. Other places in the project may use the same self-append pattern and should be looked at as well.

A test should feed input that fails exactly one check, for example a malformed Mobile1 with everything else valid. It should assert that the method reports failure and that ListStrMess has the checker's message count with no repeats. Further cases should cover a failing website and a failing email, since those use the local isMathWebSite and isMathEmail helpers and not the phone and mobile objects. A fully valid input should still reach the final else branch unchanged.